In `ConstructDisplay`, the object made from `_levelInfo.ground` is held in a local called `hotel`, while the actual hotel is held in `hotelContainer`. The name and the nearby comment misdescribe the ground, which makes the method confusing to read and easy to break. The variable and comment should say it is the ground, with behaviour unchanged.

`ConstructDisplay` instantiates two prefabs. The one from `_levelInfo.hotel` goes into `hotelContainer` and gets its `LevelSelectBehaviour` wired up. The one from `_levelInfo.ground` goes into a local named `hotel`. That second object is parented to this game object and placed at a fixed y of -400 and z minus 4. The existing comment already says "The ground is at a fixed -400 … so it draws over the hotel's base." So the code's intent is clear, but the identifier contradicts it. The comment just above, "bubble the hotel down below it", also talks about the hotel when it means the ground.

The fix is to rename the local to `ground` and update that one comment. I'm keeping the rename local to this method rather than pulling the ground setup into its own helper. That keeps the edit small and leaves nothing to change in behaviour. The variable is local, so no other code can refer to it, and every use of it sits in this stretch of the method. Nothing else needs to change, and no new test is warranted beyond confirming the ground still lands at -400 and z - 4.